The achievement dialog controller has accumulated dead code and redundant syntax. When a tab is selected, it allocates flag arrays that are immediately thrown away. It also has a stray double semicolon and an unneeded cast on Instantiate. This noise makes the tab setup harder to read, and the leftover comment misleads readers about why the arrays exist. The goal is to clean this up so the dialog behaves exactly as it does today, with no change to which flags, sprites or content objects each tab uses.

In the tab-selection switch, each case sets objCount from the relevant list (RamenList, DrinkList or GuestList). It then creates two new bool arrays of that length for TabUpgradeFlag and TabClaimFlag, and right after that overwrites both fields with the shared GameData arrays. The fresh arrays are never read, so they are pure garbage allocation on every tab switch. The comment in case 0 even explains this, describing the assignment as dropping the freshly sized arrays. I want to delete the allocations in all three cases. The one real constraint the comment states is that the shared arrays must be at least objCount long, and I'll keep that, reworded, in case 0. The guest case assigns the claim flag before the upgrade flag, which doesn't matter since both are plain assignments.

An alternative would be to copy the shared arrays into correctly sized local arrays. That would change semantics, though: today the dialog reads, and possibly writes, the GameData arrays by reference. Copying could break anything that relies on seeing the same array, so I'll keep the direct references.

The other edits are cosmetic. I'll drop the extra semicolon after the SpriteIndex call in the title setup. I'll also drop the cast on Instantiate(m_ContentObject), which is fine if m_ContentObject is typed as GameObject so the generic overload returns GameObject. I should confirm its declared type before relying on that. The same kind of cleanup probably belongs in the other controllers that use Instantiate(... ) as GameObject or redundant casts, so I'll tidy those too. A test should pin down that each tab still shows the same entries and that the flags read are the GameData ones. The guest-sprite caveat about only eight sprites stays as it is.